Every record class, including the drug entity's constructor and its "init" routine, sets its default XCurrent and XStatus with bare literals, 1 and 2. No reader can tell what those numbers mean, and they can drift from the definitions the rest of the system uses. The defaults should be stated in terms of the project's named record states so that the intent is clear everywhere.

Right now both the constructor and the "init" routine of the Drug class set XOwner, XReadPrvg and XWritePrvg from MDGVar, then hard-code XCurrent to 1 and XStatus to 2. The same pair of literals appears in the Prescribe, User, Acupuncture, Usage, Reason and XArticle classes and in several others. The values themselves are fine. The problem is that nothing ties them to what they mean, which is "current version" and "active record". If those codes ever change, every one of these copies would silently disagree.

I'll replace the literals with (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived. The casts are needed because the fields are ints. To keep behaviour the same, I still need to confirm that these members carry exactly the values 1 and 2. I'll make the same edit in every class that repeats this block so none keeps the bare literal. A test should check that a freshly constructed record, and one after "init", still has XCurrent equal to 1 and XStatus equal to 2.